Under Mono, closing the PLU category picker (and the other modal pop-ups such as the photo, change-amount and article-search dialogs) leaves the till's main window disabled. Dismissing any of these dialogs should return control to the till. The chosen category and typed price must still be readable afterwards.

Today FrmPlu's category buttons set LabIDCatego.Text from MIDCatego and then call Me.Hide(). ButAnnull sets it to "0" and also hides. The comment explains that Hide keeps the form alive so the caller can read the category and price afterwards. Under Mono, though, hiding a form opened modally probably doesn't end the modal loop cleanly, so the owner stays disabled. Setting DialogResult is the standard way to end ShowDialog, and it hides without disposing, so the fields stay readable just as before. I'll use OK for a category pick and Cancel for ButAnnull, which also lets callers check the result instead of testing for "0". I'm not using Close(), because for a non-modal Show that could dispose the form.

The same Hide-to-end pattern appears in FrmFoto, FrmVincite, FrmRistoComanda, FrmResto, FrmCercaArt, FrmSubtotale, Edicola_Magazzino and the bolla form, so they all need the same change. Their comments saying "hidden" need rewording. One edge case: setting DialogResult only ends the dialog when the form was opened with ShowDialog. Any caller using Show still needs a look. A test should open FrmPlu modally, click a category, and check that ShowDialog returns OK, that LabIDCatego holds the chosen ID, and that the owner is enabled again. Clicking ButAnnull should give Cancel and "0".